The barcode renderers call helpers on activeValues under names that say nothing about what they do. NavigateClient fills a rectangle, used for both backgrounds and bars. OrderDrive lays out the human-readable barcode text. Anyone reading or extending a symbology has to look up each call to understand it. The helpers should have names that describe their drawing purpose, with unchanged output across every barcode type.

In this renderer, NavigateClient is called with a position, a width, a height and a colour. It first paints the background over the full actual area. Then, in the loop over bars, it paints each bar at barsOffsetX and barsOffsetY, advancing by 2 * xDimension each time. OrderDrive takes the text, the font, a box, a measured text extent, a vertical alignment, the text colour and the background colour, so it clearly draws the caption. The names hide all of this. I want DrawBar for the rectangle fill, since both backgrounds and bars are filled rectangles, and DrawText for the caption. Those are the two operations the callers actually express.

This is a pure rename, so the arguments and their order stay exactly as they are. The same calls appear across the other symbology renderers. One of them passes an extra horizontal alignment into OrderDrive, so that overload has to be renamed too. The declarations on the activeValues type and every caller must change together, or the project will not compile. I still need to search for any remaining references. Odd names such as lastUri and HidePackage are unclear, but I leave them alone to keep this change narrow. Existing rendering tests should produce identical output. A compile across all renderers pins down that nothing still uses the old names.